The OnGUI layout code in RunnerScript sizes several buttons (the central play button, the play-again and remove-ads buttons, and a small button under the third score box) using aspect-ratio factors written as double literals cast to float. This is noisy and reads as if a double-to-float conversion were meaningful. I want these factors written in the plain, idiomatic form for float constants so the sizing arithmetic is easier to read and review. Button positions and sizes must not change on any screen size; this is a readability cleanup only.

Each button rectangle scales a width by an aspect factor to get its height: 0.3125 for the play button, 31.25 / 100 for the play-again and remove-ads buttons, and 0.31 for the button below scorebox3. Today every factor is written as a double literal with a `(float)` cast in front. Because the operand is a constant, the compiler folds the cast at compile time, so the result is already a float constant. The cast only adds clutter and makes a reader wonder whether double precision was ever meant to matter. The Rect constructor takes floats anyway.

My fix is to write each factor as an `f`-suffixed literal: 0.3125f, 31.25f and 0.31f. I considered pulling the ratios out into named fields. But the same ratio is written two ways (0.3125 versus 31.25 / 100), and renaming or merging them would be a wider refactor than I want here. I keep the expressions exactly as they are apart from the literal form. The `/ 100` in the play-again and remove-ads heights stays, and so do the integer-percentage pieces such as Screen.width*80/100. Screen.width is an int, so that part still truncates before the float multiply, exactly as it does now. The result is unchanged. 0.3125 and 31.25 are exact in binary, so the suffixed literal and the cast give the same float. For 0.31 the nearest float should be the same either way, so I expect no pixel shift there either.

Nothing outside these expressions needs to change. Another step is to compare the rectangles computed at a few fixed screen sizes before and after: playbutton, playAgainButtonRect, removeAdsButtonRect and the small button under scorebox3 should come out with identical x, y, width and height.